When the runner dies, the run ends at once. Resurrection is switched off in the game scene, so there is no save-me offer, no paid revival and no proper path to the result screen. We want the full after-death flow: an offer priced in coins, a revival that puts the runner back where he fell, and an offer again on a later death. A second death must play its fall just as the first did.

At present the game scene builder adds `PlayerRevival` to the game object with `ResurrectEnabled` set to false, which disables the offer entirely. The after-death area now has its own builder that adds `PlayerRevival` configured with the sled, along with the countdown and sounds. So I am removing the disabled instance here. Keeping both would leave two revival components on the game object, and the disabled one could win. Beyond this removal, the rest of the game scene setup (combo, time counter, dust, spawner) stays as it is.

The less obvious part is the pooled `PlayerFall`. Its `boomFall` node carries an `Animation` with no clip, while the model under `boom` plays a `fallStart` clip of 1.5 seconds with its events. Until now a fall only happened once per run. With revival, the same pooled fall is reused for a second death, and with nothing to play, that engine animation probably has nothing to rewind. I am giving it a `fallStart` clip whose length matches the model's 1.5 seconds, so each new fall starts it from its beginning. I considered leaving the timing to `ModelSheme` alone, but the engine animation on `boomFall` is the piece that needs a clip to restart. I still need to check how `PlayerFall` drives it.

Tests should pin down that a paid revival returns the runner near the spot where he fell and the run carries on. They should also check that a second death brings up a new offer at a higher price, and that this happens with no engine errors.